Reading the text of a general text page in UI tests doesn't work. GetGeneralTextPageMessage throws instead of returning the page's joined message, and even if it returned, it would always report failure. Tests need it to return the joined paragraph text and report success when any text was found, so they can assert on page content such as the electronic signature terms.

Right now GetGeneralTextPageMessage calls GetText with only the label id, "<id>_<i>". The old comment says GetText splits its argument and reads split[1], so with no separator part it throws, and nothing here catches that. Even ignoring the throw, the loop runs until a lookup fails, so the last response returned always has Succeeded false, whatever text was collected. I'll pass the id plus MarkedAndTextSeparator and "false". That keeps the argument format GetText already parses. Writing a separate label reader would duplicate its lookup logic.

For the result I'll set Succeeded to i > 1. The loop increments i once per lookup, including the failing one, so i > 1 means at least the "_0" label was read. If "_0" is missing, i ends at 1 and the call fails with empty text. A test should open a general text page, such as the multi-user electronic signature page, and assert that the joined message contains the expected sentence.